The contour flange command code, and the client design code around it, is full of explicit casts that do nothing: null cast to a type, helper results cast to the type they already have, a Sequence cast to Container just to call size(), an operation cast to a base interface to reach getState(). These casts make the code hard to read and hide the real type relationships. Please remove them so the code reads naturally. Behaviour must stay exactly the same, including when a helper returns null or an operation has no sketches.

The contour flange command casts values to types they already have or that the compiler infers. It initialises tabMaterialDirection as (VectorXYZ) null. It casts the helper's getTabPrimitive and getFlanges results to IBlockPrimitive and Sequence. It passes (IEdge) null into newContourFlangeOperation. It wraps operation.getSketches() in a Container cast before calling size(). It casts an operation to IDesignOperation before calling getState(). None of these changes a value. They only make the code noisier and suggest conversions that don't happen.

Each cast is safe to drop only if the member is reachable through the declared type, so I check each one. If getTabPrimitive and getFlanges already return IBlockPrimitive and Sequence, the assignments compile as they are. Sequence probably inherits size() from Container. IContourFlangeOperation probably extends IDesignOperation, so getState() resolves without the cast. I still need to confirm both interface hierarchies. The null argument to newContourFlangeOperation is the one real risk. If an overload of that method also takes something other than IEdge in that position, a bare null becomes ambiguous and the build fails. I have to check the factory's overloads before dropping the cast. I'm leaving the needed downcasts alone: (IContourFlangeOperation) on getCurrentOperation, and (IDesignSketch) on front(), which returns an object.

The other client files get the same treatment. Iterator casts to InputIterator or Enumeration go, and Container casts go. A few ((InputIterator)…).advance() calls keep their cast, probably because ForwardIterator doesn't expose advance() without it. I'll confirm that rather than remove it blindly. Behaviour should not change, so no new tests are needed. A clean build with no new warnings, plus the existing contour flange tests, should pin it down. Those tests should cover creating a flange with an automatic tab, selecting a sketch when one exists, and doing nothing when there are none.